The settings screen (FL_SET) does not build. Three places read the first cell of a query result as if a DataTable could be indexed directly: the home-currency label, the system default VAT rate, and the suggested USD currency code. Those values need to be read correctly so the screen compiles and shows the home currency, applies the configured VAT rate and pre-fills USD when that row exists.

In FL_SET, the code reads results from GetTable with the form dtM_CUR(0)(0) or dt(0)(0). DataTable has no default property, so VB will not index it directly, and the compiler rejects these expressions. This happens in three places. The first is the home-currency label built from the CONCAT of name and id where tin_default = 1. The second is System_DefaultVAT, taken from ame_sys_config when DEFAULT_VAT is stored as TRUE. The third fills T_CUR with "USD" when that currency row exists. The correct access goes through the Rows collection: dt.Rows(0)(0). The startup module reads the same DEFAULT_VAT config with dt.Rows(0)(0), so I'm matching that form rather than building a helper or switching to another way of getting the value, such as a scalar query. The fix stays small and consistent with the rest of the project.

Each read already sits behind a Rows.Count > 0 check. The empty-result branches keep their behaviour: the label is not set, System_DefaultVAT becomes 0, and T_CUR is left alone. A check should confirm that the project builds. It should also confirm that, with a default currency row present, L_CUR reads "Your home currency is: name (id)". A DEFAULT_VAT row with var_name TRUE should set the rate through ToDouble with P_DEC_PER_SYS. T_CUR should be filled with USD only when that currency row exists. Other screens probably use the same shortcut and are worth searching for.